The fight buff config loader no longer builds, because the shared fight-buff parameter enumeration from the protocol definitions now uses a different set of member names than the ones this loader writes to. Each buff row has five rate columns (气血率, 外功率, 内功率, 轻功率, 根骨率), and each must still be stored under the parameter it means: max HP, outer attack, inner attack, agility and vitality. This matters because the client cannot compile, and because a wrong mapping would quietly apply a buff rate to the wrong stat in combat.

Today the loader fills a Dictionary keyed by data.EFightBuffParams in two places. One is the text-config path, which reads rows through config.GetString(i, column). The other is the database path, which reads through r.GetString(columnNameToIndexDict[column]). Both paths key the five rate columns by BLOODVAL, PHYARMER, MAGARMER, DODGERATIO and TENACITYRATIO. The enumeration is now defined with the protobuf attributes and has only FBP_OUTER_ATTACK = 1, FBP_INNER_ATTACK = 2, FBP_AGILE = 3, FBP_VITAL = 4 and FBP_MAXHP = 5. So none of the old names exist and both blocks fail to compile. This is the same kind of rename that the blood-fight rank list is getting, where EBLOODFIGHT_RANK_* becomes BFRT_*Cards.

The fix is to re-key each column to the member that carries the same meaning. 气血率 is the HP rate, so it goes to FBP_MAXHP. 外功率 maps to FBP_OUTER_ATTACK and 内功率 to FBP_INNER_ATTACK. 轻功率 maps to FBP_AGILE and 根骨率 to FBP_VITAL. I have to map by meaning, not by position. The old names describe armor, dodge and tenacity, while the new ones describe attack, agility and vitality, and the new numeric order does not follow the column order either. I also can't map by the old numeric values, because I shouldn't assume what they were. Keeping the enum-keyed dictionary is the right choice over switching to int keys or string lookups, because FightBuffBase consumers already expect that dictionary type.

Both loading paths need the identical mapping. If they differ, the same buff would behave differently depending on whether it came from text or from the database. I'll edit them together and leave the ID parsing, the unhandled uint.Parse behaviour and the caching logic alone, since they are outside this task.

Anything that reads these dictionaries, such as buff application code, tooltips or UI, probably still refers to the old member names. It will need the same rename, and the compiler will point at each site. I also need to check whether any code serializes or persists these keys as numbers. With values fixed at 1 through 5 in the protocol, any hard-coded integers elsewhere would need checking against the new meanings.

A test should load one buff row with five distinct rate values through each path. It should then assert that each value sits under the expected member: the 气血率 value under FBP_MAXHP, the 根骨率 value under FBP_VITAL, and so on. It should also assert that exactly those five keys are present. Distinct values matter, because with equal values a swapped mapping would still pass.